The converter that turns stored farm data into the target model still uses the old names for supplement estimation methods, the replacement grazing option, months and regions. The target model now uses a new, coarser set of values, so this mapping no longer lines up with it. Every old value needs a new one that means the same thing. Supplement quantities must still say they are dry-weight amounts. Dairy farms that keep their replacements on the farm must still get no separate replacement enterprise. Each of the 18 stored region indices must still resolve to a valid region.

Right now the supplement code checks `EstimationMethod == 0` with a non-zero `Amount`. In that case it copies `DryWeight` into `IsDryWeight`, puts the amount in `Weight_t`, and tags the supplement `EstimationMethodEnum.TotalIntake`. The stored-supplement path elsewhere tags it `EstimationMethodEnum.Amount`. Both describe a weight given directly in tonnes, and the new enumeration appears to express that as `Usedryweight`, so both paths move to it. The monthly supplement rules start at `MonthEnum.Jul`, which becomes `MonthEnum.July`. I still need to check that `MonthEnum` uses no other short names where the loop steps forward one month per value.

The dairy branch adds a replacement enterprise unless `ReplacementGrazingOption` equals `On_Dairy`. The new counterpart is `OnFarmPermanently`. I keep the negated test so that farms raising replacements on the dairy platform still get no replacement enterprise. Flipping the sense would create header-only replacement enterprises for the wrong farms.

The region dictionary maps stored integer indices to `RegionEnum`. The new enum is coarser. Gisborne and Hawkes Bay (0, 1) both become `EastCoastNorthIsland`. The three Canterbury sub-districts (9, 10, 13) all become `Canterbury`, including index 10, which was labelled Canterbury_Otago. The two Clutha entries (14, 15) become `Otago`. Nelson_and_Selwyn (12) becomes `Nelson`. Bay of Plenty and Manawatu only change spelling, while Waikato becomes `WaikatoCoromandel` and West Coast becomes `WestCoastSouthIsland`. A dictionary keyed by index accepts repeated values, so I keep the 0–17 keys as they are and do not renumber. The cost is that the mapping can no longer be reversed, so any code that maps a `RegionEnum` back to an index probably needs a look. I also can't find any value more specific than `Canterbury` for the old Canterbury_Otago entry, so I accept that grouping.

Tests should cover several things. They should check every index from 0 to 17 against its expected region, including the merged ones. A supplement with method 0 and a non-zero amount should come out as `Usedryweight` with `Weight_t` and `IsDryWeight` carried over. A dairy set to `OnFarmPermanently` should produce exactly one enterprise, and any other option should also produce the replacement enterprise. The July-first month ordering should hold for all twelve values.